Logging in should treat the user name without regard to case, as the old Jet database did, while still requiring the password to match exactly. The site should also refuse to add a user whose name differs from an existing one only in case.

The login page takes txtUserName and txtPassword and shows "Invalid user name or password." on a mismatch. The lookup probably compares names exactly, so a manager who types "MANAGER" is turned away. On Jet, text comparison ignored case, and users expect that behaviour. Fixing it means folding case only on the name and leaving the password comparison exact. It would be wrong to loosen the whole query, because that would also let a password in the wrong case through. The add-user check also needs a look: if names now match without case, a new user "name.ToLower()" has to be rejected as a duplicate. Otherwise two accounts could claim the same login.

The test should pin down both halves. "Manager" with "MANAGER" as the password must still fail with the invalid message. "MANAGER" with "manager" as the password must land on /ManageScheduleForm.aspx. In the duplicate-user test I add the lowercased name to the bad names, so m_UserNameCustValidator must fire for it too.